When a multi-part taxable invoice posts WIP to cost of sales for GRN and service delivery, the call passes its empty argument under a type the posting routine probably no longer accepts there. The project should build again and the invoice should keep posting WIP correctly.

For a multi-part taxable invoice, the code calls ExtraPostingWIPToCOS_Service with LANRERIAServiceInOutType.In and the invoice's own ID. In one argument position it passes a null cast to List<LANRERIAWebDocItemPOInfo>. The routine's parameter in that position is probably a LANRERIALedger now, either because its signature changed or because an overload takes a ledger there. If so, the list-typed null either fails to compile or binds to an overload meant for PO items. I keep the argument as null but cast it to LANRERIALedger. A bare null could be ambiguous if several overloads exist, and the explicit cast also records which parameter is being left empty.

Passing no ledger means the routine has to cope with a null one, probably by falling back to a default account. That still needs a look inside the method. Other callers that use the same list-typed null cast may need the same fix, so I will search for them. A test should post a multi-part taxable invoice and check that the WIP-to-COS rows are added to finGridRows for the In direction and that strError comes back empty.